When a super-dig pulse ends, the ore a player earned from ordinary swings before the pulse is lost. The pulse charge overwrites that tally instead of adding to it. The pulse should add its ore to whatever was already earned, so players are not shortchanged for digging before triggering super-dig.

At the point where the super-dig pulse resolves, mnAccumulatedOre is assigned from mrSuperDigPulse times SUPERDIG_ORE_PER_SECOND, cast to int. The comment says outright that the drop count ignores the per-swing tally, so any ore built up by normal swings is thrown away. A short pulse that truncates to zero also wipes out a positive tally, and then nothing drops even though the player dug. The fix is to add the pulse's truncated contribution to the existing tally rather than replace it. Then the mnAccumulatedOre > 0 check and the spawn path after it work on the combined total. I'll also rewrite the comment so it says "adds" instead of "drops". The truncation stays per pulse. A 2-second pulse at 2.5 per second still contributes 5, and one under 0.4 seconds contributes 0.

I still need to check where mnAccumulatedOre gets reset after the spawn. If it is never cleared, adding instead of assigning would make drops pile up across pulses. Tests should cover three cases. A prior tally of 3 plus a full 2-second pulse should yield 8. A prior tally of 2 plus a 0.3-second pulse should yield 2 and still drop. A zero tally with a short pulse should spawn nothing.